Under Mono, switching between tools in the main wrapper window leaves the wrong menus on the main menu bar. When the user moves to the Trace Monitor (with or without a database loaded) or to the File Viewer after another tool's menu has already been merged into the main strip, the new tool's menu items do not appear. The user can then not reach that tool's commands. Switching tools should always show the menu of the active tool, on Mono the same as on .NET, and the existing behaviour there must not change.

Right now, bttnTraceMonitor's setup path (both the database branch and the "No DB" branch) and the File Viewer click handler call ToolStripManager.Merge with the tool's MenuStrip1 as source and the wrapper's MenuStrip1 as target. The Boolean that Merge returns is ignored. On .NET this works when switching tools. On Mono, Merge refuses to merge into a target strip that is already holding another strip's merged items and returns False. The main strip keeps the previous tool's menu and the new one never appears.

The fix I want is local to each call site. If Merge returns False, I call ToolStripManager.RevertMerge(MenuStrip1) to undo whatever merge is already in place. If that revert succeeds, I retry the Merge. Short-circuit AndAlso keeps .NET untouched: when the first Merge succeeds, nothing else runs. An alternative is to always call RevertMerge before merging. That changes behaviour on every runtime, and it could disturb whatever merge handling SetActiveButton or other code already does, so I'd rather only fall back when the merge actually failed. I keep it to one line with a short comment so the three call sites stay parallel.

Edge cases matter here. If the tool's menu is already the merged one, the first Merge might fail, the revert might succeed, and the retry then re-merges it, which is fine. If RevertMerge returns False, nothing more happens and the situation is no worse than today. The bttnCrossPole handler and any other tool handlers still need a look. If they also merge menus, they need the same treatment. I should also check whether SetActiveButton already reverts merges, because that would explain why .NET never hit this.

For testing, on Mono I'd switch from one tool to another and confirm the main menu shows only the new tool's items. I'd cover Trace Monitor with and without a database. On .NET, the same sequence should give exactly the menus it gives today.